Changing the EOB claim number on a medical event charge that was loaded from the database does not update the parent event's claim-number list correctly. If the new number is not already in the event's list, the edit fails with an error. If it is already there, the list is left unchanged and the old number stays. The event's list should always reflect the charge's current claim number: the number the charge was loaded with should be replaced where it sits in the list. Newly created charges should keep appending as they do now.

The code now branches on `instanceWasCreated`. Charges created in this session append their claim number to `MedicalEvent.EobClaimNumbers` with a "|" separator, and that part works. The other branch is meant to rebuild the list for a loaded charge. It looks up the current value of `EobClaimNumber`, which is the new number, instead of the old one. It keeps the text up to that match, adds the new number, then adds the text after the match. When the new number is already present, the list comes out the same as before and the old number is never removed. When it is not present, `IndexOf` returns -1 and `Substring(0, -1)` throws. An empty or null event list also fails in that branch.

The cause is that the branch never knows which number the charge held before the edit. LightSwitch keeps that on the property details, so I read `Details.Properties.EobClaimNumber.OriginalValue` as the loaded number. I search the event's text for it and splice the new number into its place. I don't want to rebuild the whole list by splitting on "|" and matching entries, because the block comment describes the splice approach and a smaller fix keeps the existing string handling.

Some cases cannot be replaced in place: the loaded number is empty, the event list is empty, or the list does not contain the loaded number. Each of these would make the splice throw or do nothing useful. In all of them I fall back to the append path, so the new number still reaches the event. The condition therefore becomes the created flag OR any of those three checks. I also update the file header and the comment in the replacing branch to describe replacement rather than rebuilding, and drop "only" from the comment in `MedicalEventCharge_Created`. One thing still needs a look: the match is a plain substring search, so a loaded number that is part of a longer listed number could match the wrong entry.

Tests should cover these cases. A loaded charge with "A" on an event listing "X|A|Y", changed to "B", should give "X|B|Y". A loaded charge whose number is missing from the event list should append without an exception. An empty event list should become just the new number. A charge created in this session should still append.